Several table classes ignore the SITE_ID column, even on databases whose tables have it. On multi-site installations, records loaded through this class come back with no site value. Callers also cannot narrow a lookup to one site by setting SITE_ID on the filter object. This makes it hard to work with site-specific data without writing raw SQL. The column should be read into the object when it exists and should be usable as a filter. Databases whose table has no SITE_ID column should keep working as they do now.

The class builds its SELECT column list one column at a time. Each optional column is appended only when `_TableObjectSchema.Fields` contains it. The filter-building method does the same: for each non-null property on `dataObj` it adds a WHERE or AND condition and a matching parameter. The reader loop copies each present column into the backing fields, turning DBNull into null. SITE_ID appears in none of these three places. A site value is never selected, never filtered on and never loaded, even when the table has the column. The fix is to give SITE_ID the same three treatments. I place it after USER_10 and before UDF_LAYOUT_ID in each place, so the three sections line up.

I keep the `ContainsKey("SITE_ID")` guard in all three places. That way a single-site database without the column never has it named in SQL or looked up on the reader. In the filter I use `SITE_ID LIKE {prefix}SITE_ID`, as the PAYABLE class does for its new site condition. Callers can then pass a wildcard pattern. A plain site code still works, although `%` or `_` in it would act as wildcards. The reader converts the value to string through `ConvertType`, as the other string columns do.

This relies on `_SITE_ID` and a `SITE_ID` property existing on the object, and I still need to confirm that. One related class gets that field and property alongside this work, and this class probably needs the same. Other table classes get the same column treatment too. A test should check four things. First, with SITE_ID in the schema, a load fills `SITE_ID`, and a DB null gives null. Second, without SITE_ID in the schema, the SELECT does not name it and loading does not touch it. Third, a filter with `SITE_ID` set adds exactly one condition and one parameter, using WHERE or AND correctly. Fourth, a null `SITE_ID` adds no condition.